The sender code carries needless noise: string interpolations that wrap a ToString() call, explicit ToString() calls inside interpolation holes, and a null-conditional call on a factory that was just constructed. This clutter hides intent. Behaviour should stay the same while the code reads plainly.

In the abstract sender, the final message is built as an interpolated string whose only content is dataWithActionBuilder.ToString(). That produces the same string as calling ToString() directly, so the interpolation adds nothing. CreateLineToSend creates an ActionStrategyFactory, stores it in a local, and then calls GetActionStrategy through ?., along with a comment explaining that the factory cannot be null. Its return string also calls ToString() on the action model inside an interpolation hole, which interpolation already does on its own.

I drop the interpolation and the redundant ToString calls, and inline the factory creation so the null check stays only on the strategy. A null strategy still yields "Empty_Action", and a non-null one still yields the model text followed by a comma. There is one edge case: if GetActionModel returned null, the old explicit ToString() would throw, but interpolation renders it as empty text. It probably never returns null, but that needs a look. The other senders get the same interpolation cleanup. A test should pin down both CreateLineToSend outputs and the message text.